When ordering call addresses inside an ongoing transaction, the new order is written outside that transaction, so it does not take part in the caller's commit or rollback. Also, the batch operations that report how many items were processed give a wrong total whenever some items fail: each failure lowers the count. The order update should join the caller's transaction, and the total should match the successful items.

ActualizarOrden accepts a TransaccionVO _tx but never passes it to LLamadaDireccionesDAL.ActualizarOrden, so the DAL probably runs the update on its own connection. The order change then escapes the caller's transaction. It can survive a rollback, or block against rows the transaction holds. The fix is to forward _tx, as the neighbouring methods such as ActualizarKms take one. I still need to confirm that the DAL overload accepts it.

In several loops, a failed Next_rs logs the error through _p.ErrorAdd and then does Cant -= 1. Successes do Cant += 1, in the else branch or after the continue in the last loop. The result is successes minus failures, and it can even go negative. I will drop the decrement in all four places, so Cant counts only the successful items. The errors stay recorded in _p. I should check whether any caller relies on the old value.

Tests: with a mix of failing and succeeding items, Cant equals the number of successes, and it is 0 when everything fails. A rollback should also undo an order update.